When a traffic vehicle is moved to a new spot around the player's vehicle, it ends up at a height of -100, far below the ground. A comment notes that this height makes the code skip the branch below that only handles positions with a height above zero. So repositioned traffic never shows up on the road near the player and never gets the handling it is meant to get. Repositioned traffic should land just above ground level around the player, in all four directions, and be treated like any other placed traffic.

Right now, when a traffic object is repositioned, a random switch picks one of four quadrants around currentVehicle. Each case sets x and z to the vehicle's position plus or minus a random offset between 10 and distanceBWFootPathTrafficAndVehicle-1, and sets y to -100. The comment on case 0 says this height means the y > 0 branch below is skipped for these moves. That is the cause of the problem: every repositioned car is hidden underground, and whatever that branch does for traffic at a positive height never runs for them.

The fix I want is to give the new position a small positive height, 0.05f, in all four cases. That puts the car just above the ground and passes the y > 0 check, so it takes the same path as other placed traffic. I keep the x/z offsets and the quadrant choice exactly as they are. The other option the code suggests is to change the condition below so it also accepts y = -100. I reject it: the car would still be placed underground, and the comment shows that -100 is what keeps these moves out of that branch. Once the height changes, that comment is wrong, so I drop it. All four cases need the same value, or one quadrant would still send cars below ground.

Before trusting 0.05f, I still need to read what the y > 0 branch actually does, because it probably does more than leave the position alone. I also need to check that a car just above ground does not collide with anything or get pushed around by physics when it appears. A test should reposition traffic in each quadrant and check that the height is 0.05. It should also check that the x/z offsets stay within the given range, and that the y > 0 branch now runs for these moves.